The licitação and dispensa screens need to pick a commission and import approved expense requests with their items, opened from the main window. The main form also carries a report-signature helper that probably belongs elsewhere and should go.

Today the main form exposes a static SetAssinaturaRelatorio. It builds an AssinaturaRelatorio for frmPrincipal.nu_cnpj and anoReferencia, and stores the complete signature items and the signature images in the static DtItemAssinaturaRelatorio and DtImagemAssinaturaRelatorio fields. It then calls AssinaturaRelatorio.setAssinaturaRelatorio with the report, the DataSet, the keys and false. This is report logic sitting on the main window, and its results leak into shared static state. As I add the new licitação, dispensa and commission screens, which read the same nu_cnpj and anoReferencia, I want the main form to stay a launcher, so I am dropping the helper rather than extending it.

Before deleting it I have to find every caller. Each one either calls AssinaturaRelatorio directly with the same arguments and the same false flag, or uses a helper placed where the reports live. I also need to check whether the two static DataTable fields are still read anywhere. If not, they can probably go too. The build has to compile. A report that prints signatures should still show the items and images for the current year. The LIC tests should drive the new listings the way the main window opens them.